When a field is refused for a second reason while its first error is still showing, the tooltip keeps the old message. For example, the configuration name dialog goes on saying the name is empty after "a?b" is typed. The tip should always show the current error, without moving the control again.

ValidationErrorTip.Show adjusts the layout and calls errorProvider.SetError only in one branch, probably the one taken when an error first appears. With left alignment, that branch shrinks the control and shifts it right by the icon width plus padding. Nothing handles an already-shown error being replaced, so the documented rule "showing the same state twice does nothing" also swallows a different message. I could call SetError unconditionally, but then I would have to keep the layout code guarded separately. Adding an else branch that only updates the text when it is non-empty keeps the shrink-and-shift happening exactly once. It also leaves clearing, and the layout restore, to the existing path. An empty text must not land in this branch, or the icon would vanish while the control stayed shrunk.

The summary comment needs rewording to say that another error replaces the shown one and the layout stays as it is. The name-dialog test should press OK for "", "a?b" and "taken" one after another, with no clearing in between. After each press it should assert that the provider's error for the name box starts with the matching message. This proves each new error replaces the old one. The provider is a private static field, so the test reads it through reflection.